When a dragon knight skill is dragged onto a slot and the server rejects the "dragonKnight:setSkill" request, the icon snaps back but the locally stored slot assignments stay changed. The UI and local data then disagree with the server until the next refresh. Later drags then build on the wrong map. The local assignment map should end up exactly as it was before a failed drag. Separately, assigning a skill should not crash when the dungeon data exists but has no assigned-skill record yet. These matter because skill assignment has to stay consistent with the server and must not throw.

Today OnDragDropRelease calls AssignedSkills, which fetches the DragonKnightDungeonData for id 0 and edits its AssignedSkill.talentSkills dictionary in place. It removes the talent from any existing slot and then assigns it to the final slot. The request is sent after that. On failure the callback's failure branch only calls ResetDragStatus, and the existing comment admits that the local map has already been changed. So a rejected request leaves the in-memory dictionary out of step with the server and with the visual state. Also, AssignedSkills checks only that the dungeon data is non-null before reading AssignedSkill.talentSkills, so a null AssignedSkill would throw.

My fix is to take a snapshot before the map is touched. Before calling AssignedSkills, I get the same dungeon data, keep a reference to the live talentSkills dictionary, and copy it into a new dictionary. In the failure branch I clear the live dictionary and re-add every entry from the copy. I restore into the same dictionary object rather than swapping in a new one, because other code probably holds a reference to that dictionary. Rebuilding it in place keeps those references valid.

I don't change AssignedSkills to work on a copy and commit only on success. That would change how the hashtable is built and how the data looks during the request, and the in-place design appears intentional. If the data or AssignedSkill is missing, there is nothing to restore and the snapshot is skipped. In the same case AssignedSkills falls back to its empty dictionary, once its null check also covers AssignedSkill. A test should check three things: after a failed request the dictionary equals its earlier contents, it is the same object, and a null AssignedSkill no longer throws.